Nothing checks that items kept in the board's chest can be taken back out and used. A weapon stored in the chest should return to the board when the player uses it. Each stone should do what its id calls for: enchant, discount or add gems to a forged weapon, raise a mineral's nature, clear a slot, or repair a burnt slot. Every stone should be used up. These paths are easy to break without anyone noticing, so I want shop-level tests for them. The test save setup must also be able to give the smith a skill, because the chest's weapon places depend on one.

The shop tests start from the `InShop` helper. It wipes `PlayerPrefs`, writes a fixed `blacksmithData` JSON (tutorial done, xp 300, the given gold, shop and contract unlocked), optionally writes an inventory save, restarts, and clicks into the shop from the village. That covers buying and stock, but there is no way to give the smith anything else. The chest only has weapon places when skill 7 is levelled, so a test about a weapon kept in the chest can't be set up through this helper as it stands.

I'll give `InShop` an optional third string that is spliced into the blacksmith JSON just before the closing brace. It defaults to empty, so every existing caller keeps producing exactly the JSON it produces today. A caller passes a fragment that starts with a comma, such as a `skill` array with 1 at index 7. I prefer this to rewriting the save after `Play.Restart`, because the game has probably already read the save by then. I also prefer it to a dedicated skill parameter, since the same hook can carry any future field. The catch is that the fragment has to be well formed and begin with its own comma. That is acceptable for a test helper.

For the weapon test I build the sword in the shape `Weapon.getJSONNode` writes, with type, id, quality, magic, gem, discount, the three natures, stats and legendary. I append it to the inventory save as a `weapon` array whose second place is an empty string. This is an empty chest place rather than a missing one, which checks that an empty entry loads cleanly. After leaving the shop, entering the board and opening the weapons tab, exactly one active `Weapon` should have `isInInventory` set. If there were several, or none, loading is wrong. Using it should close the inventory, put the weapon's transform on `board.btInventory`, and clear `inventoryWeapons[0]`.

The stone test seeds one each of stones 10, 11, 13, 14, 15 and 17, presumably through the `Saved` helper the file already uses, which I still need to confirm takes id/quantity pairs. On the board it forges a sword with `CustomersTests.Forge`, fills slots 7 and 8 so that 7 holds a mineral, remembers that mineral's nature, and burns slot 20. A small `UseStone` helper opens the chest, picks the stone, uses it, and drags from `btInventory` to the target slot. The stone is drawn a row above the finger, so the drag lands on the board name six higher than the slot it is meant for.

Stones 13, 15 and 17 on slot 0, where the sword sits, should leave it with magic above 0, discounted, and with at least two gems. I assert these together because I care that each stone reaches the weapon, not the exact values. Stone 14 on slot 7 should raise the mineral's nature by exactly one. Stone 11 on slot 8 should empty that slot. Stone 10 on slot 20 should unburn it. Finally the combined quantity of all six ids in the inventory must be zero, so no stone survives its own use.

Both tests end by asserting `Engine.Errors` is empty, like the rest of the class, so an exception thrown partway through fails the test even if the state checks happen to hold. I still need to check that the board names used in the drags (`SlotN`, `btInventory`, `buttonUse`, `btUse`, `tabWeapons`) match the real scene objects. I also need to check that `Forge` leaves the sword on slot 0.